The Tools helpers contain small bits of redundant local-variable noise. One method stores a decoded string in a temporary only to return it. A Matrix4x4 is declared on one line and assigned on the next. DrawLine declares a VectorLine before constructing it. This is part of a wider pass to clear compiler and IDE warnings across the project's scripts. Behaviour must stay exactly the same.

The hex decoding helper fills a byte buffer, decodes it with encoding.GetString into a local called result, and then returns that local. The quaternion helper declares Matrix4x4 m and only assigns new Matrix4x4() on the following line. DrawLine declares arrowLine at the top, computes width from whether _material is null, and only then constructs the VectorLine. None of this is wrong. It is just the kind of split declaration and throwaway temporary that analyzers flag. The same cleanup is happening in other scripts, where unused locals such as beforeRotation, origin_y, transCount and len are being dropped.

I'll return GetString directly. I'll merge the Matrix4x4 declaration with its initializer. I'll declare arrowLine at its construction, after the width comment and calculation, so that comment still sits next to the code it explains. Nothing changes in evaluation order or side effects. SetTRS, MakeSpline, SetWidth(2) and SetColor still run exactly as before. There are no edge cases here. Any test of the hex conversion and DrawLine output should pass unchanged, and a clean compile with fewer warnings is the real check.